Hiding or showing the HUD is currently all-or-nothing: one boolean covers every part of it. Some callers elsewhere need finer control over what gets toggled. The main quest letter's contents and cutscene should still hide the whole HUD while open and fully restore it afterwards.

When the letter's contents or its cutscene open, MainQuestLetter closes all windows and calls SetHUDVisible(false). It also disables the player's InputBasedMovementController and the CameraController. When the letter closes, it calls SetHUDVisible(true). That single boolean decides HUD visibility outright. Because GUIManager.SetHUDVisible is gaining a second boolean parameter for the other callers, every existing call has to state what it wants. The one-argument calls here will probably no longer compile, or will quietly take a default that may not match today's behaviour.

For this item I want the current behaviour unchanged. The two hiding paths pass false for both arguments, and the restore path passes true for both, so the letter still hides and brings back everything. I am not giving the new parameter a default, because spelling it out at each site makes the intent obvious. A test should open the letter, check that the HUD is fully hidden, then close it and check that it is fully restored. The other call sites of SetHUDVisible in the project still need the same review.